The helpers that start a new account's first stage, read through the first-hit help, and tap breakable pads live privately inside the stage tests. Now fight-level tests also need to reach the first fight, covering pad touches, defence missiles, slice swipes, skills and passive boosts. Those helpers should be shared by every game test class, so that each class does not copy the setup or drift from the others.

Today StageTests holds three private helpers. StartStage signs in an account, sends the loading scene a StageStartParam for the world's first stage with DeckType.COMBAT1, and waits until the IngameManager is active and its stageStatus is PHASE. CloseHelp returns early if the first-combat helper panel is not active. Otherwise it runs 2.1 seconds and clicks through the three helper steps. TapPads closes the help, then taps the first live offence pad that is in POSSIBLE_TOUCH_DELAY, if there is one, and steps one frame. The new fight tests need the same entry point, and StartStage and the helper handling cannot be reached from another class.

I'm moving them onto the abstract GameTest base as protected members. CloseHelp and TapPads stay static, and StartStage stays an instance method because it uses SignIn and the server fixture. Inheritance fits better than a separate static utility here, because GameTest already owns SignIn, Do, Until and Active. The base file then needs System.Linq for FirstOrDefault and the Zenrilin.Model namespace, which probably holds the stage and pad types. The Ingame namespace may be needed too, which is worth checking when it compiles. The bodies stay exactly as they are, so StageTests keeps its behaviour.

Each test class signs in with its own account names, and the helpers take the account as a parameter. The new skill test calls a skill button's Clicked directly. That probably means the host wiring has to give each button a functionName, since only the target is set today. The stage tests should still pass unchanged. The fight tests should show that the shared StartStage reaches PHASE for fresh accounts.